The `#if REPEAT` blocks in our DTO partial-class files each carry a "built in DTO.NNN.cs" note that tells a reader where the live copy of the loader is compiled. Those numbered files have since been renamed to names that describe the range of types they hold, so the notes now point at files that no longer exist. When you read a guarded loader, such as the vehicle overnight-parking or ownership-change ones, you cannot find its real definition. Every such note across the DTO files should name the file it refers to by its current name.

In this file, each async loader that takes a SQL string sits inside an `#if REPEAT` block. That covers `VehicleOvernightParking`, `VehicleOvernightParkingFee`, `VehicleOvernightParkingFeeAAttachmentType`, `VehicleOvernightParkingFeeAttachment`, `VehicleOvernightParkingFeePayments`, `VehicleOwnershipChange`, `VehicleOwnershipChangeAttachment`, `VehicleOwnershipChangeAttachmentType` and `VehicleOwnershipChangeFee`. Each loader awaits `Utils.RD(sql)` and passes the reader to the synchronous overload. The trailing comment on each `#if` says where the active copy lives. The first block names `DTO.326.cs` and the rest name `DTO.327.cs`. The guard probably keeps these duplicates out of the normal build, so the comment is the only link from here to the definition that actually compiles.

The problem is that the numbered file names are gone. The collection now uses names that describe their contents, built from the first and last type they hold. Under that scheme, what used to be 326 is `DTO.VehicleInspection-VehicleOvernightParking.cs` and what used to be 327 is `DTO.VehicleParking-VehicleOvernightParkingFeeAAttachmentType.cs`. A reader who searches for `DTO.327.cs` finds nothing, and the note becomes misleading rather than helpful.

I'm keeping the fix to the comment text only. I could delete the `REPEAT` blocks or drop the trailing notes. But the blocks are deliberate, and the notes do useful work, so I want them accurate, not removed. A separate table mapping numbers to names would also work, but it adds a lookup step and can drift out of sync itself. A descriptive file name inside the note is self-explanatory, and it stays valid as long as the file's name does. None of the conditional symbols, signatures or bodies change, so the compiled output stays the same whether `REPEAT` is defined or not.

The mapping has to be applied consistently. Every former `DTO.327.cs` reference in this file maps to the same new name, and the single `DTO.326.cs` reference maps to the VehicleInspection range. The new name contains `FeeAAttachmentType` with a doubled "A". That is odd, but it matches the type name `VehicleOvernightParkingFeeAAttachmentType` exactly, so I copy it verbatim rather than "correct" it. Otherwise the note and the real file name would disagree. The same care applies to names that mix tab and space indentation in other files: only the comment text changes, not the whitespace.

The same rewrite has to reach every other DTO file that carries these notes, not just this one. That includes references to the old 77, 129, 220, 222, 301 and 310 files, which become names such as `DTO.CacAffiliatesAdded-CacCompanyLien.cs`, `DTO.CourierTeam-FrequencyPerMinute.cs`, `DTO.BilledVehicle.cs`, `DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs` and `DTO.MembershipCategoryType-MissingVehicleReportAttachmentType.cs`. Some of those loaders call `Utils.V` instead of `Utils.RD`, which doesn't matter here. I'll also search the whole project for any leftover `built in DTO.` followed by a digit, so no numbered reference survives.

A check worth keeping would scan every `#if REPEAT // built in X` line and assert two things. First, that a file named X exists in the DTO folder. Second, that the type guarded by the block is actually defined, unguarded, in that file. That check catches stale names left over from this rename and any future ones. It also catches a note that names the wrong range, for example a block naming the VehicleParking file when its type really lives in the VehicleInspection one.